When the closing-totals query for an EFD-Reinf R2099 event is answered, the occurrences (warnings and errors) returned by the service are saved without the batch's state or document type. They cannot be found under the key the rest of the batch uses. Filtering the ocorrencia table by state and document type together with group and batch number misses them. They should be recorded under the same state and document type as the batch document they belong to, so they stay linked to it.

In ConsultaRetornoFechamento, each occurrence from the consolidated-information response becomes an ocorrencia object. That object is filled with Empresa, Grupo, NumeroLote and SequenciaDocumento from the batch document, but Uf and TipoDocumento are never set. The rows therefore land with no state and document type 0. The test comment describes exactly this, and that is why the test's query can filter only by grupo and numerolote.

The fix is to copy documento.Uf and documento.TipoDocumento onto the occurrence alongside the fields already copied. I would rather do that than have readers loosen their filters, because those columns are probably part of how occurrence rows are keyed to a batch document, and every other path presumably fills them. I am also tightening the registration number passed to ConsultaInformacoesConsolidadas. Punctuation is stripped from it before the first 8 characters are taken, as the event builders already do. A value shorter than 8 digits after stripping still throws, as before.

The test should pin the new storage. After the batched query, the situacaoevento is 3 and both warnings, MS0001 and MS0002, are found under grupo 9170, uf 'RS', tipodocumento 168 and numerolote 917011. If the fields were still missing, the stricter filter would return nothing and the expected string would fail. The earlier case, where the event is not in a batch, still gives "true".